Mirroring a part with nsMirror produces a copy with the right geometry and weight, but the copy does not reliably keep the original's Type. A part typed "Floor" should come out of the mirror still typed "Floor", and the mirror form should show that type from the start. Mirroring profiles also lacks test coverage, both about the centre line and about a picked plane, including the database rows and curve data. Without that coverage, regressions in profile numbering or in the stored curve would go unnoticed.

When nsMirror opens the part form, the form prefills its controls from CmdMirror's static fields (Material, Thickness, Type and so on). For the type, it walks cbType.Items. It casts each item to a DataRowView and compares the first column of DataView[i] against CmdMirror.Type, setting SelectedIndex on a match. If nothing matches, because the list is not bound yet, the type is not among the rows, or that comparison does not line up, cbType keeps whatever it had. The mirrored part is then saved with a blank or default type instead of the original's.

The least invasive fix is to assign CmdMirror.Type to cbType.Text before the matching loop. A match still sets SelectedIndex exactly as it does now, so nothing changes when the item is found. When no item matches, the combo box still carries the original type as text, and that text probably flows into the saved part. I prefer this to rewriting the match expression. That expression reaches through DataView[i] oddly, and it probably works in the cases it was written for. Changing its semantics risks the normal path, while setting Text only adds a fallback. The prefill happens in two places, the branch near cbMaterial and the later one near cbThickness, so both need the same line. Otherwise one kind of mirrored part would still lose its type.

For the existing mirror test I want one more assertion: the mirrored part's Type equals "Floor". That pins the behaviour the form change is for.

Profiles go through a different placement path, so I want a separate test for them. It adds an FB-10x100 flat bar to the library, places a profile on a vertical line at x=3000 through FormAddProfile, and mirrors it twice. The first mirror uses Enter, meaning the centre line, so the copy's Y range should be the negation of the original's. The second uses a custom plane through x=4000, normal to X, so the copy's X range maps to 8000 minus the original's while Y is unchanged. The database should then hold three Profile rows numbered 1, 2 and 3. The third row's deserialized curve should start at (5000, 200, 0), which confirms the stored curve is mirrored too, not just the Rhino geometry. The test relies on FindByUserString returning objects in creation order, so it assumes boxes[0] is the original.